Reverting or cloning an editable data model fails whenever a tracked property is registered as read-only. The extension methods write those values straight through the public property, and WPF rejects that. Restore and clone should work for read-only tracked properties the same way they already do in the model's own RevertChanges.

Today the extension code restores each original value with original.SetValue(originalTrackedProperty, ...). The clone helper copies each tracked property whose owner type is T or one of its base types the same way, with clone.SetValue(trackedProperties[i], ...). For a read-only dependency property, setting through the DependencyProperty throws, because the write has to go through its DependencyPropertyKey. The model's RevertChanges already handles this case: it looks the property up in _trackedPropertyKeys and falls back to the plain property when no key exists. I want to move that lookup into one internal helper on the model, SetTrackedValue, and call it from RevertChanges and from both extension sites. Copying the lookup into the extensions would mean reaching into _trackedPropertyKeys from outside the class and keeping three copies in step. Making the helper internal keeps it inside the assembly.

While here, I'm also changing the HasChanges comparison from reference inequality to Equals. Without that, boxed value types read as changed even when nothing differs.

Tests should restore and clone a model that has a read-only tracked property and check that the values come back. They should also check that HasChanges is false after a restore when values are equal.